The server address, the sign-in token and the tracking values are each saved under different storage keys depending on which screen touches them. A server address entered from an error page is not the one the About page shows or edits. Deactivating the device may leave the real token in place. The tracking interval and last-update time shown in diagnostics may not be the values the app actually uses. Each of these settings should live in one place, so that every screen reads and writes the same value and support can rely on what the app displays.

Today the About page's hidden configuration prompt reads and writes the server address under ApiUrlOverride. The error-page prompt uses LocationApiUrl, and the error page's configure gesture writes HostServerUrl. All three store the same thing: scheme, host and a trailing slash. Because they use different keys, a change made in one place is invisible to the others. Whatever the home fetch actually uses probably matches at most one of them. The About page builds a Uri from the stored value, and if nothing is stored under its key, that throws and the user gets the error alert instead of the prompt. The deactivate path blanks ApiToken, while the authenticated client probably reads Jwt, so the refresh may not really drop the session. The diagnostics read PositionUpdateInterval, falling back to 5, and PositionUpdateLastTime. The tracking code probably writes TrackingInterval and TrackingLastUpdated instead, which still needs a look.

The fix I want is one key per concept: HomeUrl for the server address, Jwt for the token, and TrackingInterval and TrackingLastUpdated for tracking. I could keep the old names and point the other writers at them. However, the rest of the app already appears to use these names, so moving the few odd callers is the smaller change. I am not removing the stale enum members yet, because other code may still reference them. That needs a search first.

Users who saved an address under ApiUrlOverride or LocationApiUrl lose it after this change. For them, the About prompt falls into the error alert until an address exists under HomeUrl. I need to decide whether a one-time copy of the old values is worth adding. The stored format stays scheme, host and slash, with any port or path discarded, so all writers produce the same shape. When no last-update time exists, the About page still shows the default DateTime converted to local time.

Tests should pin down several things. An address set through either error-page path must appear as the initial value of the About prompt, and the reverse must hold too. Deactivating must leave Jwt empty and clear the client's authorization. The interval must be read from TrackingInterval, defaulting to 5 when absent. I also need to check the remaining callers of the old keys across the other projects.